The main form's event wiring is close to unreadable. Button clicks, menu items, grid events, editor changes and form events all go to handlers with two-letter names such as wt, wu, wv, ww and wx. Each of these is overloaded several times and picked only by delegate type, and the setup method itself shares the name wx with one of them. Nobody can tell from the wiring what a click or keypress actually does. Renaming one overload silently rewires unrelated events. I want every event bound to a handler whose name says what it does, and bindings that no longer serve a purpose dropped.

Right now the form's setup method is called wx. It builds the controls and hooks up every event. Most hooks point at a small set of heavily overloaded names. Form Load and FormClosed, the grid's RowStyle and CellValueChanged, the total editor's EditValueChanging and the need-amount button's ButtonClick all bind to wt, each reaching a different overload through its delegate type. Shown binds to wu. The menu items go to wz, xa, xb and xc, and the timer ticks into xo. Even tv.Enter binds to an EventHandler overload of wx, which is not the parameterless method it sits in. The existing comments spend most of their words explaining which overload each line lands on.

The root problem is that the name carries no meaning and the signature carries the dispatch. One name serves several unrelated events. Changing or deleting one overload breaks only the bindings with that signature, and nothing else in the code points to which ones those are. More comments, the route the current code leans on, would keep that trap in place. Instead I give each handler its own descriptive name and rename the setup method to InitializeComponent, the name the other plugin forms use for their setup. Then no binding depends on overload resolution, and a reader sees the intent at the binding site. The comments that only explained overload selection can go. The ones describing behaviour, like ShownEditor and HiddenEditor bracketing an edit, or vr's changes passing through a handler before commit, get reworded around the new names.

While renaming I am also dropping bindings that probably no longer do anything useful. These are un's Enter, KeyDown and KeyPress, tv's Enter, KeyDown and KeyPress, vu's KeyDown and KeyPress, wa's EditValueChanging, and wc's EditValueChanging. wc keeps ButtonClick, KeyDown and KeyPress, each with its own handler now. This is a behaviour change, not just a rename. Before removing each one I need to confirm its handler was empty or redundant. Focus-entry handlers on tv and un in particular might have been selecting text or opening a popup. The TabIndex ordering comment stays, so tab navigation itself is untouched.

Some of the new names read oddly for their events. vw's EditValueChanged goes to gridView2_ColumnFilterChanged, and its EditValueChanging goes to repositoryItemSpinEdit1_EditValueChanging. The one thing the wiring requires is that each name exists with the right delegate signature, and I still need to check that against the code-behind. Giving them better names is a separate step. The code-behind half of the class has to change in step. Every overload of wt through ww, wx and the x-series handlers must be renamed to match, with signatures unchanged. The constructor's call must go to InitializeComponent rather than wx, and the overloads whose bindings are dropped have to be deleted.

The edge case I worry about most is a leftover overload. If an old wt overload survives alongside a new name, the build still succeeds but the old method becomes dead. Worse, if a name like wx remains as both a handler and a call site somewhere, the constructor could end up calling the wrong thing. The compiler reports a missing name, but not a dead handler that was meant to stay bound, so the code-behind needs a careful look for orphans.

A test should check that each surviving event still reaches the intended behaviour. Form Load and FormClosed should run once each. The F2, F10, F4 and F5 menu items should add, remove, edit price and view info. The timer should call TimerTick only once something enables it. Typing into the total and discount editors should still pass through their changing handlers and allow cancellation. And entering tv or un, or typing in the order date editor, should no longer trigger any custom handler.